Two problems with player health and kill credit. First, when several shots land close together, the earlier hit's timer expires and clears the recorded attacker even though a newer hit just set it. A kill can then lose its credit. Second, non-owner instances should draw their health meter locally at startup instead of going through the health-update call.

Each time damage is applied, the code sets lastAttackerActorId to the shooter and starts ResetAttacker(0.25f) without keeping a handle to it. When a second hit lands before the first timer ends, both coroutines keep running. The first one expires 0.25 seconds after the first hit, which is earlier than the window for the second hit, and it clears the attacker. If the target dies soon after the second hit, probably no one gets credit, or the wrong player does. I'll keep the running coroutine in a field and stop it before starting a new one. That way only the latest hit's timer can reset the attacker. I could add a timestamp or hit counter instead, but restarting the timer is simpler and fits the existing coroutine.

Separately, Start on non-owners calls RPC_UpdateHealth(health) only so the meter gets drawn. I'll call HealthMeter() directly, since only the local drawing is needed there. It still needs a look whether RPC_UpdateHealth does anything beyond HealthMeter that non-owners rely on.

A test should land two hits less than 0.25 seconds apart and check that the attacker is still set after the first timer's deadline. It should also check that the attacker is cleared 0.25 seconds after the last hit.